An upload can't yet be created straight from a file path chosen in the upload dialog together with a name, description, recipients and folder. If the picked file doesn't exist, it should fail with a clear not-found error so the user can be offered a retry.

This class already holds the upload's state in fields like mFileInfo, mFileName, mName, mFileLength, mDescription, mRecipients and mFolderID. The new upload dialog gathers exactly those inputs: a path, a name that defaults to the file's own name, a description, a list of e-mail recipients and a folder ID that is 0 when none is chosen. So I want a constructor that takes them directly, calls the base with the transfer manager, and fills the fields in one place.

The file is checked when the upload is built. If it doesn't exist I throw FileNotFoundException with the TransferFileErrorNotExist message and the path, so the caller (probably CreateUpload) can catch it and offer a retry instead of failing later mid-transfer. A name that is Nothing or only whitespace falls back to the file's own name. The stored path is the FileInfo's full name, and the length is read once. Tests should cover the fallback for empty or blank names, the not-found exception and its path, and that the full path and length are stored.